A test that queries the outbox process status passes an unmapped status by casting the magic number -9876 to MerProcessStatusEnum. This is opaque and fragile. The test should express "unknown/unspecified status" through a named enum value, so its intent is clear and it doesn't rely on arbitrary integers.

Right now the test builds a supplier-side MerHandler and calls QueryDocumentProcessStatusOutbox with statusId set to (MerProcessStatusEnum)(-9876). It then asserts that exactly one row comes back, with StatusExp equal to Delivered and DocumentProcessStatusId equal to REJECTED. The cast stands for "a status the enum doesn't define". It works, but a reader has to guess why that number was picked, and the behaviour depends on how the handler serializes or filters an undefined enum value.

I'll pass MerProcessStatusEnum.UNKNOWN instead, since the enum already offers a named member for that case, and leave the other arguments and the assertions untouched. One thing I still need to check is how UNKNOWN's underlying value is treated when the request is built. If the handler sends it as a real filter, rather than acting as it did with the out-of-range value, the single-row REJECTED assertion could break. The test should keep pinning down that the returned row still reports Delivered and REJECTED.